The per-element structure-check delegate on `EName` is called `isCorrect`. That reads like a yes/no test, but it actually returns nothing. It appends nesting problems to a result list and recurses into child elements, and its own summary says it never removes entries. Anyone reading the recursive checks, or the public `CheckStruct()` entry point on elements, has to stop and work out that `isCorrect` is really the structure-check step.

I want the name to say what the delegate does and to line up with `CheckStruct()`. Checking behaviour and the reported messages must stay exactly as they are.

Today every `EName` has an internal readonly field of type `Action<HElement, List<CheckResult>>` named `isCorrect`. Two of the constructors set it to the `Unknown` helper. The full constructor stores whatever the name table passes in, which is one of the static helpers or a lambda. Each recursive checker walks its element's child nodes. When a child is an element, it may add a `CheckResult` for a disallowed child, and then it calls `e.Name.isCorrect( e, result )` so the child's own subtree is checked too. The comment there notes that a child is still descended into after an error was reported for it.

The problem is only the name. A member called `isCorrect` suggests a predicate that answers true or false, yet the type is an `Action` that only adds to a list. The public method on elements that starts this walk is already called `CheckStruct`, so the field is the per-name part of that same operation. Naming it `checkStruct` makes the link obvious and stops readers looking for a boolean.

I considered turning it into a method, or giving it a name like `appendProblems`. A method would mean replacing the delegate table with virtual dispatch or a switch. That is a much larger change than a naming problem needs, and it would touch every entry in the table. Matching the existing public name is the smallest change that fixes the confusion. The lowercase-leading form sits fine next to `omitEnd`, the other delegate field. The field stays internal and readonly with the same delegate type, so nothing about how it is built or invoked changes.

What has to move with it:
- The field declaration and its summary.
- The assignments in all three constructors.
- The full constructor's parameter, plus the constructor doc comment that names the parameter.
- Every recursive call site in the checkers: the generic ones, and the checkers for html, the list containers, dl, map, select, optgroup, table, the row groups, tr, colgroup, frameset and head.
- Outside this file, the element's `CheckStruct()` method, which invokes `_name.isCorrect(this, list)`.

Because the field is internal, only this assembly can reference it. I still need to search for named-argument uses like `isCorrect:` in the name table, and for any reflection or string lookup of the member name, which is probably absent. While I am doing naming cleanup nearby, I will also:
- rename the misspelled `elment` parameter on `False`;
- rename the parser locals `CD` to `cdata` and `ddel` to `ancestor`;
- drop the redundant `(Enum)` cast before `HasFlag`;
- simplify the byte casts in the CSS selector's combinator lookup to plain `int` arithmetic, keeping the `Math.Min` clamp to the last table entry.

None of these should change behaviour.

For edge cases, the one that matters is that the rename must not change which delegate each name holds. Names built through the short constructors must still get `Unknown`, and names built through the full constructor must keep their specific checker. The user-visible messages, including their exact text, stay untouched. The recursion order and the choice to keep descending after an error also stay the same.

A test should pin down that `CheckStruct()` gives identical results before and after. Useful cases:
- An html element holding something other than head, body, frameset or comments.
- A ul holding a non-li child with its own bad nesting below it. This confirms the child is still checked after the parent reports it, so more than one result comes back.
- A table with an illegal child.
- A head holding an ordinary element.

Comparing the count, the order and the node of each result covers this rename.